The clan popup code still uses brace-less single-statement bodies: `while` loops that wait on remote requests, `foreach` loops, early-return `if` guards and role assignments. This is inconsistent with the style now being applied across the codebase, and unbraced bodies are easy to break when someone later adds a second statement under one of them. Every such control statement in this class should have an explicit braced body. Behaviour must stay exactly the same: the same requests, the same rows, the same role handling and the same error popups.

The class drives its clan UI through coroutines and small helpers. `Request` spins on `request.status == RemoteRequestStatus.Working` with a bare `yield return null`, and then does the same for `ListClans`. `Clear` destroys each row in a bare `foreach`. `ShowClans` wraps a braced `foreach` in an unbraced `if (clans != null)`. `ShowClan` sets `_role` under an unbraced `if`, then calls `ShowRole` for each member in an unbraced `foreach`. `OpenSetting`, `KickParticipants` and `UpdateParticipants` all use unbraced early returns. The code works, but the style is mixed, because other statements in the same file already use braces.

The goal is consistency and protection against a classic mistake. If someone adds a log line under one of these `while (…Working)` waits, the second statement silently falls outside the loop. The `if (clans != null)` wrapping a multi-line `foreach` is the riskiest case to read: it only works because the `foreach` counts as a single statement. The same cleanup appears to be under way in other popups, such as the IAP support popup. That one also moves from `var` to explicit types. Here I'll limit myself to braces and leave `var` alone, since the shown scope of this class is about braces.

I am deliberately not restructuring anything. I considered a few alternatives: extracting the repeated wait-on-status loop into a helper, merging the guard clauses, or inverting `if (clans != null)` into an early return. Each would be a behavioural refactor mixed into a purely mechanical one and would make review harder. Wrapping each existing body in braces keeps the semantics identical, so anyone reading the change can check it at a glance.

The edge cases are about scoping. In `ShowClans`, the closing brace for the null check has to sit after the `foreach`. That keeps the button and input activation unconditional and still skips rows when `clans` is null. In `UpdateParticipants`, only the `_role = member.role` assignment belongs inside `if (id == player.userId)`, and `ShowRole(member)` must still run unconditionally. In `Request`, `_loading = false` must stay after the wait loop and not move into it. The `using` blocks must still dispose the request and the list after the loops finish.

No behaviour test should change. Existing flows should still work: joining or creating a clan still shows the name-taken alert on the error path, listing still shows up to the requested five clans, and kick and role update still ignore unknown ids. A quick manual pass through the popup is worth doing. The real check is that the compiled logic is unchanged, so a careful read of brace placement in `ShowClans` and `UpdateParticipants` matters most.